On Mono, geotagging imports with a time offset ignores an hours, minutes or seconds value that was just typed into its box and not yet confirmed. The tags then use the old offset. Geotagging should use whatever number is currently typed in each box.

Right now geotag() builds its TimeSpan from _nHours.Value, _nMinutes.Value and _nSeconds.Value, cast to int. Under Mono, NumericUpDown.Value is only updated once the control validates its text. Validation probably happens on focus loss or Enter. If the user types a number and goes straight to the geotag action, Value still holds the earlier number, and the imports get tagged with the wrong offset. I'd rather not rely on focus or validation order. Instead I'll add a small static helper that parses n.Text with decimal.TryParse. If parsing works, it clamps the result between Minimum and Maximum and writes it back to Value, so the box shows what was used. Then it returns (int)n.Value.

Edge cases: text that doesn't parse leaves Value as it was. Out-of-range input is clamped, so the NumericUpDown setter never throws. A fractional entry is truncated by the int cast. A test should type into each box without validating, trigger geotag, and check that SA.geotagImports receives the typed offset, clamped when the input is out of range.